In the daily cash-register screen, the local variable that holds the register number passed to the daily-cash stored procedure is called `payload`. The name says nothing about what it holds, namely the register filter, where -1 means no specific register. This makes the query code harder to read and maintain. The variable should get a name that states its role. Behaviour must stay exactly the same.

The method looks up the selected item in `conCajaIdBindingSource` by `numeroCaja`. It starts a nullable short at -1, which the comment says the stored procedure treats as "no specific register". When the selected item exists and its `idConCaja` is not `Guid.Empty`, the method overwrites the value with `Convert.ToInt16(itemCajaSeleccionado.valor)` and mirrors it into `_CajaSeleccionada`. The value is then passed as the first argument of `sp_ObtieneCajaDiaria`, together with `tipoSaldo`. The name `payload` hides that this is a register filter with a sentinel value, so I'm renaming it to `cajaFiltro`. That fits the Spanish naming already used nearby, such as `itemCajaSeleccionado` and `_CajaSeleccionada`.

This is a pure rename of a local variable, so I'll change the declaration, both assignments inside the `if`, and the argument in the stored-procedure call. Nothing else in the method should refer to it, but I'll compile to confirm no stray use remains. The -1 default, the Int16 conversion that throws on invalid text, the `Guid.Empty` check and the in-memory date and voucher filtering all stay as they are. Existing behaviour should be pinned by any check that loads the daily cash with "all" selected and with a specific register, and both should return the same rows as before.